The folder-permission report routines in BuiltinReports each use a different name for the same two things. The share root path is called bjj in some places, strSourcePath or strRootFolderPath in others. The call that writes a folder's row to the main report table is SfZNmZ, WriteToReportMainTable or AddStoreNestedGroupMemberDetailsToTable, depending on the report. This makes it hard to see that the reports share one logic, and easy to pass the wrong path. I want every report to use one clear, consistent name for each, with no change in behaviour.

In this routine the share name comes from GetShareFolderNameFromUNCPath(bjj) trimmed with Path.GetFileName. When strFolderPath equals bjj, the object path is set to bjj itself. Otherwise a parent-based path is built. After that, SfZNmZ writes the MainTable row. RBpCXZ runs only when SfZNmZ returns True. On error, SfZNmZ is called again with the error text appended to three columns and True as the last argument, and that result is not checked. The sibling reports follow the same shape, but under other names. Nothing in bjj or SfZNmZ says that one is the share's UNC root and the other stores folder properties. The comments above them only repeat the unclear names.

The fix is a pure rename. The root becomes strShareUNCPath and the writer becomes StoreFolderProperties, across all of the reports, including the comments that refer to them. I am not merging the routines or changing any arguments. The success call still passes "", "" and False, and the error call still passes FileGroup and True. Keeping arguments and order identical keeps the risk low. Because these are Partial classes, the old member declarations also have to be renamed wherever they live. Any other references to bjj, strSourcePath, strRootFolderPath or the three old writer names need a check so nothing still points at a removed name. The three writers probably have compatible signatures, since every call site passes the same argument shape. I still have to confirm they were the same method before treating them as one name.

A compile-only check catches most mistakes here. Beyond that, a test should pin down two things. When the folder path equals the share UNC root, the object path equals that root. The success call should still gate the follow-up call on a True return, while the error path still writes with True.